The menu functions page under system/menu opens but shows nothing. The menu name is missing, and so is the list of functions that belong to the menu. Administrators need to see the menu's localized name and each function's name, code and URL as table rows. Without that, they cannot review what a menu exposes.

Right now OnGet is empty, so strMenuName and strFuncList are never filled and the page renders blank. I read the menu row with SysMenuDao.SelectByMenuId(strMenuId). I set strMenuName only when a row comes back, running menu_name through _localization.Localize under the "Menu" key, so the title matches how menus are named elsewhere. For an unknown id, the name keeps whatever value it already had. How strMenuId gets bound from the request still needs a look. Next I walk SysFunctionDao.SelectByMenuId(strMenuId). I append one tr per function to a StringBuilder, with func_name, func_code and func_url each in its own td. A menu with no functions gives an empty string, not an error.

Every cell goes through HtmlEncoder.Default.Encode because the page probably emits strFuncList as raw markup. I adjust the usings to bring in the data types, System.Text and the DAO namespace. I should confirm that the page markup renders both properties. A test should check four things. A known menu gives its localized name. Its functions appear as rows in the order returned. Markup characters in a field come out encoded. An unknown id yields an empty list.